The HTML rendering of dialogs has three problems. A wizard always shows all four buttons (Previous, Next, Finish, Cancel), even when its definition handles only some of them. The quick bar setup wizard, for example, should show only Previous, Next and Cancel. A table's toolbar is rendered without knowing which table it belongs to. Clicking a table cell that carries an external link opens the link but never selects the row, so the application cannot tell which row was chosen. Wizards should show only the buttons they handle, and a linked cell should select its row as well as opening the link.

The renderer builds the wizard's button row inline. It uses a fixed array of four {notification, NLS title} pairs, so every wizard shows every button, whatever its XML definition names. That decision belongs to CATWizard, which holds _definition. It can check for on<Name> attributes such as onNext and onFinish and return only the buttons that are handled. A wizard created without a definition should still show all four. The renderer then just calls ((CATWizard) iDialog).getButtons(), the same way it already calls getButtons() on CATDialogBox. The NLS lookup moves into the wizard with the pairs.

For tables, renderMenu for the toolbar is currently passed null where the table is the obvious owner. Passing iTable probably lets toolbar items resolve against the table. I still need to check what that parameter does inside renderMenu. In the cell loop, a non-empty link becomes a plain anchor with target _blank and no handler, while unlinked cells post |select| and |activate|. I'll add an onclick that posts the table path plus |select|r|c through jdgPost and returns true, so the browser still follows the href. Returning false would block the link. The post string goes through jsEscape, the same as for the other cells.

Tests should check three things. The quick bar setup page should list only Previous, Next and Cancel buttons. A linked cell should render the exact onclick anchor and leave the row selected after a post. An activate post should reach the table's onCellAction callback.